When the list of subjects a student can enrol in is built, a subject whose prerequisite is only Regular (not Aprobada) shows as enabled. Creating the enrolment then rejects it. The list should mark subjects as enabled only when enrolment would actually succeed, so students are not shown options they cannot take.

Right now passedSubjects is built from HistorialMaterias rows for the student where Estado is either "Aprobada" or "Regular". That set drives which subjects show as enabled, because their prerequisites count as met. The existing comment already admits that CrearInscripcionAsync accepts only "Aprobada". So a subject whose prerequisite is only Regular appears available here and fails on creation. The cause is the two places disagreeing on what counts as passed. I'm aligning this query with the creation rule and not relaxing creation, because creation is where the rule is enforced, and the comment treats "Aprobada"-only as the real rule. I'll also reword the comment so it no longer describes the mismatch.

Nothing else needs changing here. I do still want to check whether passedSubjects is used later in this method for anything other than prerequisites, such as hiding subjects the student has already passed. If it is, a Regular subject would now stop counting as passed for that purpose too. A test should give a student only a Regular record for a prerequisite and check that the dependent subject is not enabled. It should also check that the subject is enabled once that record is Aprobada.